When a REST call gets an HTTP 429, the SdkError handed back to the caller reports a retry-after of 0. The connection state raised on the main client does carry the server's Retry-After value. Callers that look at the error to decide when to retry therefore get the wrong answer. Both should report the header value. The response and request objects on these error return paths are also never released, and they should be.

In the error branch, the code builds sdkError with SdkError.FromHttpResponseMessage and passes retryAfter into it. Only afterwards, inside the mainHttpClient branch for status 429, does it assign retryAfter from GetRetryAfter(httpResponseMessage). The existing comment admits this ordering. The result is that the SdkError carries 0 while ConnectionStatusChangedForRestAsync gets the header value. On non-main clients the value is never read at all. I'll move the GetRetryAfter call to just before sdkError is built, still guarded by httpStatusCode == 429, and drop it from inside the mainHttpClient block. Then the error and the connection state agree on main clients, and secondary clients also get a correct value. Re-reading the header after the error is built would be redundant, so I won't do that. The comment gets updated to describe the new order.

Both error return paths in this region return a result without disposing the HttpResponseMessage or the request. I'll dispose httpResponseMessage and httpRequest just before each return. By that point responseContent has already been read into a string, so nothing further needs the message. Whether the SdkError or caller keeps a live reference to the response object still needs a look. A test should fake a 429 response with a Retry-After header and assert that the returned SdkError's retry-after equals the header value, for both a main and a non-main client. It should also check that non-429 errors leave retryAfter unchanged.